The element-inspection diagnostics command no longer matches the Ember+ API it calls. The service manager lookup, the node path lookup, and the parameter data-type and value members it reads now go by different names elsewhere in the project. The command has to build again and keep its output unchanged: the same summary line and the same parameter table, so operators can still inspect a service tree.

Right now the command parses the service index and an optional dotted tree path into a ushort array. It fetches the service with EmberPlusServiceManager.Instance.GetService, then resolves the target with RootNode.GetElement, or uses the root node itself when there is no path. It prints "Element Summary: " plus the target and, for nodes, tabulates child parameters. The table reads ParameterType for the "data-type" column and Value for the "value" column. Those members have been renamed across the project: the lookup is now CopyActivity, path resolution is EditXmlFile, and the parameter members are ChangeAssistant and DisposeSymbol. The sibling hide command is being moved to the same names. The new names are unclear to me, but they are what the types expose now, so I follow them and don't add wrappers or aliases.

This is a pure rename. The column headers, the null return after the service lookup, the ushort cast, and the printing order all stay exactly as they are, and I'm not changing behaviour along the way. Other callers of the old names probably exist and still need a look. A test should pin down the behaviour. For a known service and path, the command should still resolve the same element. The parameter table should still show the headers index, name, data-type, access, value and hidden, with the same cell contents as before.